The check-form list pages, including chkr_list_test_nw, still build against the old short type and member names in the shared libraries: the business base class chkr, the grid helper seldenix.common.list, the inherited workflow helper wkslib, and utils.SHtmlEnc. Those libraries are moving to descriptive names, and the sibling chkr list pages are moving with them. This page has to make the same move so the web project builds against the renamed libraries and behaves as before. Workflow state changes, row action menus and HTML-encoded cell text must all stay the same.

Today chkr_list_test_nw inherits seldenix.business.chkr, and the comment on that line reminds me that the aspx file's Inherits attribute must agree with it. It creates listlib as a seldenix.common.list. During batch processing it calls Me.wkslib.WKSChangeReportState once in each branch of the Select Case on sState ("P", "N" and "W"), each time with its own state code and state string. When it renders a row that is not in export or show mode, it builds the context action list through wkslib.WKSGetActionList. For the long text column it encodes the value with utils.SHtmlEnc before shortening it with GetBrief.

The need comes from outside this page. The shared business and common assemblies are renaming their types and members. chkr becomes CheckFormSetup, list becomes GridPage, the wkslib member becomes WorkflowLibrary, and SHtmlEnc becomes HtmlEncode. The sibling pages chkr_list_test_n, chkr_list_ny and chkr_list are being brought onto those names together. If this page keeps the old names it will probably stop compiling once the old names are gone.

I want a straight rename with no behaviour change. I could leave the old names in place as aliases, or wrap the new ones in local shims inside the page. That would only keep two vocabularies alive, and the sibling pages are already taking the direct route, so I match them. Every argument passed to WKSChangeReportState stays exactly as it is: the "chkr" and "chkr_result" strings, the arrIds indices, the action codes, "Y", sTestResult, and the trailing empty string. The update SQL that follows each call stays untouched too, as does the WKSGetActionList argument list with its final False. The only change is the receiver, Me.WorkflowLibrary instead of Me.wkslib.

I also have to be careful about member names. The list pages lean heavily on listlib members such as gsWGShowType, goWGRecordSet and giWGTRCount. The sibling pages keep using those same names on GridPage, so I expect they carry over, but that is worth confirming against the library. The same goes for the inherited members used here, such as writeOnContextEvent, ptMsgViewDetail and msUGuid. They probably still live on CheckFormSetup, but that still needs a look. The HtmlEncode swap has to happen in both places in that cell, the title attribute and the text passed to GetBrief, so the output encoding stays consistent.

Outside the code-behind, the aspx page's Inherits attribute may need to change as well. It should be checked and updated if it names a type that no longer resolves. Other pages in the project probably still use the old names and will need the same treatment. A project-wide search for "Inherits seldenix.business.chkr", "common.list", "wkslib." and "SHtmlEnc" is the quickest way to find them.

For verification, the page should compile against the renamed libraries. A batch submit in each of the states P, N and W should still call WKSChangeReportState with the same action codes and update chkr_result as before. The rendered list should show the same action menu links, and text containing quotes or angle brackets should come out with the same encoding as with SHtmlEnc. That last point relies on HtmlEncode being a true rename, which is worth confirming.